When the player goes back down from the engine room to the ground, on either the left or the right side, the character does not start the climb-down cleanly from its start point. It should be snapped there first and then locked for the sequence, so the animation and platform sequence begin from the right spot.

Both StartEngineRoom_BackToGroundLeft and StartEngineRoom_BackToGroundRight currently call SetCharacterControllable(false) before MoveInstantlyTo teleports the character to its start point (CharacterPoint_GoDown_StartPoint or CE_GoDown_StartPoint). After that they strip colliders and gravity, set bClimbingDownEngineRoom and play the PlayerGoToPlatform sequence. I infer that disabling control interacts with the teleport. SetCharacterControllable may freeze movement, reset state, or capture position, or MoveInstantlyTo may behave differently once control is off, so the teleport does not take full effect. I still need to check both methods to confirm which it is.

The smallest fix is to move first and lock control second, in both coroutines, and leave every later step in the same order. I prefer this to changing the internals of SetCharacterControllable or MoveInstantlyTo, because other callers probably rely on how they behave now. Other sequence coroutines that use the same disable-then-move order may need the same swap. A test should check that for both left and right, the character's position matches the start point when the climb-down animation begins and the character is not controllable.